The ScheduleWeekDays flags enum is being moved to full weekday names, Monday through Sunday, in place of the three-letter abbreviations. This goes with other enum renames in the solution, such as ScheduleTypes.Disabled becoming Inactive and the SeverityLevels values Diagnostic and Information becoming Verbose and Info. The schedule editor form still refers to the old short names both when it fills the weekly checkboxes and when it reads them back, so it no longer builds. It needs updating so that editing a weekly schedule works exactly as before under the new names.

The form works with the weekday mask in two places. When a schedule of type ScheduleTypes.Weekly loads, each of chkMo through chkSu is checked by masking _item.RunOnWeekDays with one ScheduleWeekDays flag and comparing the result to that flag. When the user saves, the form starts with a weekDays value and ORs in the matching flag for every checked box, but only when the type is Weekly. Both places name the flags Mon, Tue, Wed, Thu, Fri, Sat and Sun, and those names are going away.

The cause is the rename and nothing else. The enum now spells the days out, so every reference to an abbreviation breaks the build. I could add the short names back as aliases with the same values, but that keeps two spellings of one thing and undercuts the point of the rename. The other renames, Disabled to Inactive and the severity levels, were handled by updating the call sites, so I will do the same here and switch to Monday, Tuesday, Wednesday, Thursday, Friday, Saturday and Sunday. I will keep the mask-and-compare pattern. HasFlag would read more cleanly, but it is a separate change and I have no reason to make it in a rename.

The main thing to watch is that each checkbox stays paired with the same day. Mo goes with Monday, Tu with Tuesday, and so on through Su with Sunday, on both the load path and the save path. If two pairs were swapped, a schedule would still build and still round-trip through the form, but it would fire on the wrong day. This also assumes the rename keeps the numeric bit values. If it does, schedules already stored as masks read back unchanged. I want to check the enum definition to confirm that, along with any "None" or combined members, since the form probably starts weekDays from a None value the same way it starts months from ScheduleMonths.None.

Other files that use the abbreviated names need the same update. The schedule evaluator that decides whether today matches the mask probably maps DayOfWeek to these flags, and any serialization code that writes the names as text matters even more. If weekdays are stored by name rather than by number, existing settings would stop parsing, and that would need a migration or a lenient parser. I still need to look at how they are persisted.

A test should round-trip every single day and a mixed set such as Monday, Wednesday and Sunday through the load and save logic, then assert that the resulting mask equals the input. A second test should check that each checkbox maps to the correct named flag. Together these catch a swapped pairing, which the compiler would not.